The XML serialization helper returns a string that begins with an invisible UTF-8 byte order mark character. This breaks string comparisons, concatenation and downstream XML parsers that expect the text to start with '<'. The returned XML should begin directly with the markup.

The generic serializer builds an XmlSerializer for T and writes into a MemoryStream through an XmlTextWriter created with Encoding.UTF8. That encoding emits its preamble, so the stream starts with the byte order mark bytes. Encoding.UTF8.GetString decodes those bytes into a leading U+FEFF character. The existing comment already says Trim leaves that mark in place, so callers get a string whose first character is not '<'.

I could strip the mark afterwards, either by skipping the preamble bytes before decoding or by trimming U+FEFF from the string. The cleaner fix is to never write it: I construct the writer with new UTF8Encoding(false). Decoding and Trim stay as they are, and I update the comment to match. The XML declaration is probably still written as utf-8, which is correct. A test should check that the first character of the result is '<', that no U+FEFF appears, and that the string still deserializes back to an equal object.